The BD property of oMatrExterna can only be assigned. Nothing can read back the ADODB connection the object holds, so other code cannot reach that connection through the instance. Make BD readable, and let the class's code be split across more than one source file.

Today BD is declared WriteOnly. Its setter stores the incoming connection in mvarCn, and per the summary it also turns TotalSet on and BuscaBloco off. No getter exists, so any code that wants the current connection cannot get it from the object, and the private field is out of reach too. Turning BD into a normal read/write property with a getter that returns mvarCn is the direct fix, and the setter's side effects stay exactly as they are. A separate GetConnection-style method would also work, but it would split one concept across two members, so I prefer to keep BD as a normal property. mvarCn is created with New, so the getter probably returns a default, unopened connection before anything has been assigned, not Nothing.

I also mark the class Partial Friend. Members can then live in another file, which is probably where the new related code goes. That file has to declare the same class, with no access modifier that conflicts with Friend, and no member may be defined in both places. A test should assign a connection to BD and confirm that reading BD returns the same instance. It should also confirm that the existing effects on TotalSet and BuscaBloco still happen.